When a directory profile comes back with "accountEnabled" set to null, parsing it as a full profile fails or misreads the value. A missing or null account-enabled flag should mean the user is treated as active. One odd field should not break profile loading.

Today the parser sets IsActive by passing profile.GetPropertyValue("accountEnabled") to Convert.ToBoolean, and falls back to "true" only through a null-coalescing check. That fallback covers a value that comes back as null. A JSON null, though, probably comes out of GetPropertyValue as an empty string, and I still need to confirm that. If it does, the fallback never fires, and Convert.ToBoolean("") throws a FormatException. The whole profile then fails to parse over one field.

I'll treat both null and empty as "not specified" and default to "true" with String.IsNullOrEmpty. Any other value still goes through Convert.ToBoolean as before. I'm not switching to bool.TryParse with a default, because that would quietly turn unexpected values into a guess. Real "true"/"false" strings behave as they do now. The test should pin that a profile with an objectId and "accountEnabled": null parses and reports IsActive as true.